The dragon boss misbehaves around its attacks and its death. After an attack it jumps ahead along its patrol path instead of walking on from where it stopped. Extra hits after it dies rerun the death steps. A fireball whose windup began before the boss died still fires and can cost the player a life after the victory screen.

Right now Update only advances the patrol while attackInProgress is false. The patrol position comes from startTime, and startTime stays put during an attack while the clock keeps running. So once the attack ends, the elapsed time has grown and the boss snaps forward along its path. Rather than save and restore a position, I'll push startTime forward by Time.deltaTime on every frame spent attacking. The patrol then picks up exactly where it froze. In tomarDano, any hit with vida at or below zero calls Muerte again, so I'll also require !estaMuerto, the same guard the other bosses' tomarDano is getting.

The attack coroutine sets the attack animation, waits one second and then instantiates BolaFuego without checking anything. If the boss dies during that wait, the fireball still goes out. I'll check estaMuerto after the wait and yield break before instantiating. Tests should pin three things. After an attack the boss resumes only a little past its frozen x, not far ahead. A boss beaten mid-windup throws no fireball, so the player keeps all three lives. No new attack starts after death.